During the ready and seek phases of a match, only the master client's countdown timer works properly. Other players' timers do not run or show the wrong remaining time. Every client should count down to the same phase end, so all players see consistent timing.

Right now the countdown in GameManager's update only runs while `step` is 3 or 4. That state is advanced by `Next`, which is probably driven only on the master, so other clients likely never enter those steps and their `GameTimes` never ticks. There is a second problem. When the master moves from step 3 to 4, it destroys `GameReady` and spawns the start phase with `Phase("GameStart", 0)`. That 0 gives joiners nothing to derive a remaining time from.

I'll make the countdown depend on whether a `GameReady` or `GameStart` phase object exists, since every client has those. The start phase will carry its end time, `PhotonNetwork.time + GameTimes`, as an int. On a non-master client, `GamePhase.Start` then sets `GameTimes` to that end time minus the current network time, adding `SeekTime` for kind 1. Whatever data `GameReady`'s own `Phase` call sends still needs a look so that kind 1 lines up. The int cast drops sub-second precision, which is acceptable for a minute:second display. A test should confirm that a non-master client's displayed time tracks the master's to within about a second.